The basket order view model is hard to read and maintain. Its shared fields and helper methods have names that say nothing about their role, such as the pending-request map, the queue of finished lines and the copy helper. The quote-level lookup also uses Handicap member names (BuyPrice/SellPrice, PreClosePrice, UpperLimitPrice, LowerLimitPrice) that no longer match the naming used for market depth. Give these members and handlers clear names that match the quote and enum naming used elsewhere in the basket code. Order routing, price lookup and error handling must behave exactly as they do now.

The view model keeps two pieces of state that every entrust path uses. The first, qcMcMkm6xK, is a concurrent map from request id to a BasketImportEntrustInfo. Each send path puts the line there before calling the API. The update handlers look it up by RequestId, re-key the line by account and entrust number, and then remove the request-id entry. The second, Fw1cKZobpT, is the collection that finished or updated lines are added to, either as the result of Clone(message, item) or, on the futures and failure paths, as the item itself. These names don't say what the fields are for. Neither does Clone, which builds the model from the message and the item. The same goes for the message handlers: SecuEntrustMsgHandle, MarginEntrustMsgHandle, FutuEntrustMsgHandle, EntrustRegisterMsgHandle for options, QryEntrustList for PostInitMessage, and UfxCallBack_OnErrorResponse for the error callback.

The goal is readability with identical behaviour. So I'm renaming, not restructuring. Fw1cKZobpT becomes _delayedCompleteInfoCol, because lines wait there before completion processing. qcMcMkm6xK becomes _singleEntrustResultInfosByReference. Clone becomes ChangerToModel. The subscription handlers take names that pair each with its message: SecuEntrustUpdateEvents, MarginEntrustUpdateEvents, FutuEntrustUpdateEvents, OptionEntrustUpdateEvents and PostInitEvents. The error hook becomes OnEntrustOrCancelErrInfo. The += and -= on UfxCallback.OnErrorResponse must use the same new method group, or the detach silently stops working.

The price switch maps each Chinese depth label to a Handicap member. I'm moving it to the bid/offer naming: BidPrice1–10, OfferPrice1–10, PreClose, UpPrice and DownPrice. This has to line up exactly with what Handicap defines after the rename, probably in the quote helper, so I still need to check that enum. Each label must keep pointing at the same level. 买 maps to Bid and 卖 maps to Offer, with the digit kept. 昨收价, 涨停价 and 跌停价 map to PreClose, UpPrice and DownPrice. The default branch still returns -1 for an unknown label.

I could have pulled the repeated GetHandicapPrice call into a lookup table, or merged the nearly identical secu, margin and option update bodies. I'm not doing that here. Either would change structure, not just names, in code that handles live order state. Mixing it into a rename makes the risk much harder to judge. The per-type re-key maps (KucckaKyQ3, okgcij4rbj, xBLcO4k3Ra, JvHcQ6n21T, I5ScYoncxk) keep their current names for now. Their roles are less clear to me, and renaming them can wait.

The rename reaches beyond this file. The error-handling partial uses both fields and the logging helper, which becomes ImportLog, and its error queue becomes _messageCollection. The option entrust file has the same field uses and LogHandler calls. The routing code compares against EntrustBsEnum members, which are moving to English names (FutuSpecKD, OptBuyO, OptCovUnLock). Those range checks depend on enum order, so the rename must not reorder members. BasketListAdd becomes SetEntrustUserInvalid, since that is what it does when no user is logged in. Every reference needs updating together or the partial class won't compile. Comments that name the old identifiers should follow too.

Tests should pin the behaviour, not the names. Each depth label should resolve to the matching Handicap level, and an unknown label should give -1. A request-id entry should be found by a response, re-keyed, and removed exactly once. The futures path should still queue the item itself rather than a copy. Attaching and then detaching the error handler should leave no subscription behind. Routing should still send futures, option and securities orders to the same users at the enum boundaries.